The `GetListAsync` method of `RequestTypeAppService` has confusing local names and leftover clutter. The manager's query result is called `entityList`, a self-assignment is doubled, and a throwaway variable holds the branch list. This makes the code harder to read and review. Tidy it up without changing behaviour.

Right now `GetListAsync` stores the result of `_requestTypeManager.CreateFilteredQuery` in `entityList`. That name is misleading, because the value is a result wrapper around a query, not a list of entities. The sorting line reads `filteredQuery = filteredQuery = filteredQuery.ApplySorting(...)`, which is a harmless but confusing double assignment. The branch list goes into `r` and is then copied into `branches` for no reason. I'm renaming the wrapper to `queryResult`, dropping the duplicate assignment, and assigning the awaited `GetBranchesSelectTwoListAsync` call straight to `branches`.

Nothing else in the method changes. The count, paging, `ToListAsync` and the `PagedResultDto` construction stay as they are, and `branches` keeps its name, so later code that uses it is unaffected. Similar naming cleanups go into the room service, the branch update event handler and `BranchAppService`. Since this is a pure refactor, existing list tests should still pass. A test worth having checks that `TotalCount` reflects the filtered count before paging, and that sorting and paging are still applied.